On the employee-group screens of the main form, editing or deleting a group with no valid group selected pops up a warning box with no message text. The user sees only a title and cannot tell what went wrong. Deleting a group also does not reliably notice when software users still belong to that group, so the "remove users first" warning may not appear when it should. The warning should tell the user to pick an employee group and use the same dialog title as the rest of the application. Deleting a group should be refused whenever it still has users.

When no usable row is selected in `EmployeeGrid`, the two edit handlers and the delete handler of the employee-group section call `ShowMessageDialog` with an empty first argument and the literal title "Chú ý:". This happens in several places: the `catch` around opening `NhomNhanVien`, the `else` after the row check, and the outer `else` of the inner condition. Each of those dialogs is 250 wide and shows a blank body. Elsewhere in the project the same dialog call takes its title from `Resources.StringPool.ReadString(2203)`. These handlers are out of line with that, and they tell the user nothing.

The fix for the blank dialogs is to give each 250-wide "nothing selected" call a real message, "Hãy chọn một nhóm nhân viên!", and to take the title from `ReadString(2203)` so it matches the other screens. I am changing only the calls that mean "no group selected". The permission-denied branches are 450 wide and serve a different purpose, so I am not touching them here. The message about users remaining in the group and the message about the administrator group are already filled in, so they stay as they are.

The more serious problem is in the delete path. Before deleting, the code tries to block removal of a group that still has users. It does this by passing a `SELECT * FROM users WHERE group_users = ...` to `dataAccess.ExecuteUpdateRepairOnly` and negating the result. Judging by its name, that method executes a statement and reports whether it ran. It probably does not report whether any rows matched, so a select that runs successfully but returns rows may not trip the guard. I will use `dataAccess.QueryTable` with the same query and test `Rows.Count > 0`. That asks the actual question: does the group still have users? The single-quote escaping through `Replace("'", "''")` stays as it is.

The check that protects the administrator group currently compares the cell value with the literal "Manager". I will compare it with `Resources.StringPool.ReadString(6514)` instead, so the protected group name comes from the same string pool as the other text. I still need to confirm that this entry holds the exact group name stored in the database. If it does not, the administrator group becomes deletable or normal groups become undeletable. The `CurrentRow.Index != 0` guard stays, so the first row remains protected either way.

There are edge cases to keep in mind. `CurrentRow` can be null when the grid is empty. In the edit handlers that ends up in the `catch`, which will now show the new message. In the delete handler, `CurrentRow.Cells[0]` is read before any null check, so an empty grid probably still throws there and needs a separate look. A group name containing an apostrophe must still match its users through the escaped query. After a failed delete the connection is closed before the message is shown, and that order should be kept. The other files changing alongside this (table transfer, reports, invoices) are independent fixes and do not need coordinating with this one.

A test should cover four things. First, choosing edit or delete with no valid selection shows the "Hãy chọn một nhóm nhân viên!" text under the pooled title. Second, deleting a group that has at least one row in `users` is refused with the "Cần xóa hết người dùng..." message and leaves the group in place. Third, deleting an empty group goes ahead. Fourth, the group matching `ReadString(6514)` cannot be deleted and shows the administrator message.